The form's import and export routines no longer build against the current Cyrazo control interface. The calls to Add_SHP, Add_RTF, Add_DXF, Add_TextFile and the PrintToBMP, PrintToJPG and PrintToGIF exporters rely on leaving trailing parameters out. The interface the project compiles against now expects every argument to be supplied. I want these calls to compile again and to behave exactly as they do today: the same files import, success is detected the same way, and images export at the same size and with the same bounds. Users should see no difference in any import or export.

Today each import routine in this form turns off AutoRedraw, shows the wait cursor and calls one Cyrazo add method with only its leading arguments. It then runs CyrazoZoomExtents when the add reports success. For Add_SHP, Add_RTF and Add_DXF, success is a truthy return. For Add_TextFile it is a return of -1, the same rule as Add_PCX. The BMP, JPG and GIF exporters swap in the export background colour and call the matching PrintTo method with the file, pixel size, selection flag and bounds, then restore the colour. All of these depend on the control filling in the trailing parameters. The control's surface, as the project now consumes it, probably no longer exposes those parameters as optional, so the short calls stop binding.

I see two ways to fix this. One is to add wrapper overloads that carry the old short signatures and supply the defaults in one place. The other is to spell out the trailing arguments at every call site. The sibling forms are getting the same treatment for PrintToTIF, PrintToWMF, PrintToRTF, SelectPoints, Add_Block, DirsSet, Add_XML and Add_ShapeRectangle. That includes replacing the empty-comma style in Add_ShapeRectangle and SelectPoints with explicit Nothing. So I will pass explicit values here too, and the project stays consistent. Wrappers would also hide which defaults are in force, and anyone tuning an import later would then have to look in two places.

The values matter more than the syntax, because they must reproduce what the control did when the arguments were omitted. For Add_SHP I plan to pass 0, 0, Nothing, 0, 0, then four -1 values and a final Nothing. For Add_RTF it is -1 and Nothing, for Add_DXF three False and Nothing, and for Add_TextFile one more -1. The three raster exporters get a trailing 1, matching the 1 the sibling form now passes to PrintToTIF and PrintToWMF. I still need to check each value against the control's parameter declarations. A wrong guess would compile cleanly but quietly change behaviour, for example a layer filter or a scale factor. That is the real risk in this work.

Several details have to survive unchanged. PrintToBMP takes its bounds as MinX, MinY, MaxY, MaxX, and a comment warns to keep that order, so the new argument goes strictly after sngMaxX. The extra Add_TextFile argument comes after the existing 0, 0, 1. The -1 success comparison stays as it is. ExportJPGFile still sets intGraphicQuality to 100 beforehand and does not restore it; this change does not touch that. The values array is passed in its current uninitialised state, and I will leave that as it is.

Beyond this form, the other partial class files of frmCyrazo and MDIFormMain need the same explicit-argument calls. Anything else that calls these control methods without the trailing parameters will also fail to build. I will search the project for remaining short calls to the add, PrintTo, SelectPoints, DirsSet, ParsePath and Add_Block methods rather than trust the compiler's first batch of errors.

For tests, the main guarantee is that the project builds. Beyond that, each import should be checked against a known sample file. The test should confirm that the SHP, RTF, DXF and text imports report success and produce the same object count and extents as before. A missing or bad file should still return False and leave the view unzoomed. For the exporters, a test should confirm that the BMP, JPG and GIF output has the requested pixel width and height. It should also confirm that the control's BackColor is back to its original value afterwards.